The XML serialization helpers in the GeneXus.Programs classes give their local writer and writer-settings variables the long names xmlWriter and xmlWriterSettings. Other copies of the same routine probably use different names. These should become uniform short names across the helpers so the copies read alike and are easier to compare and maintain.

Each of these helpers does the same thing. It builds an XmlSerializer for this.GetType() with sNameSpace, sets OmitXmlDeclaration to !includeHeader on a writer-settings object, and creates an XmlWriter over a MemoryStream. It registers sNameSpace under the empty prefix, serializes, rewinds the stream and reads it back as a string. In this file the locals are named xmlWriterSettings and xmlWriter. I am renaming them to settings and writer, the same names I am giving the matching locals in the sibling classes. This is a pure rename. The stream, serializer, namespace handling and the Seek before ReadToEnd all stay as they are, so the output is unchanged.

I'm keeping the edit to the rename and not extracting a shared helper. Pulling the logic out would touch many generated-looking classes and widen the change. In each file I need to catch every use, including the Serialize call, and check that nothing else in the method already uses the names settings or writer. Existing serialization tests are enough. They should confirm the XML declaration appears only when includeHeader is true and that elements carry no prefix.